The request helper in ObveDex.Core has several small bugs. When a server answers with a redirect, the follow-up request ignores the caller's cancellation and timeout. XML responses are not read from the body that was already downloaded; the helper fetches the URL again on its own. When the token is refreshed, a request made without parameters crashes. A BadRequest from the server is reported as a timeout with no error code. All four should behave correctly and consistently with the rest of the helper.

At present, MakeRequestAsync follows a Moved response by building a new HttpRequestMessage that points at the Location header. It sends this with client.SendAsync(requestMessage), passing no token. The first send is probably governed by cancellationToken, which is what enforces the timeout. So after a redirect, the second hop can run with no limit and cannot be cancelled. The fix is to pass cancellationToken.Token on that call too.

The XML branch calls XmlReader.Create(url). That makes XmlReader open the URL by itself, which is a second, separate request. It skips the redirect handling, the method, the body and the timeout, and it ignores the response we already hold. The content is already in responseData.Data, and the JSON path probably reads from it as well. So I want to deserialize from a StringReader over responseData.Data.ToString(), with the reader wrapped in a using block. I could do more work on encoding detection, but reading the string we already have matches the JSON branch.

In the token refresh path, JsonConvert.SerializeObject(param) on a null param returns "null". JObject.Parse then throws because that is not an object, so any parameterless call that needs a new Dst fails. If I fall back to "{}", the request then carries only Dst.

In the error mapping, ErrorCodeType.BadRequest throws a TimeoutException. That misleads callers and drops ErrorCode. Throwing RequestException with ErrorCode set matches the default case.

Tests should cover four things. A redirected request should still honor cancellation. An XML response should deserialize from the returned body without a second fetch. A token refresh with null param should succeed. A BadRequest should raise RequestException with its ErrorCode filled in. I should still check whether any callers catch TimeoutException for bad requests.